When a host opens the pause menu's quit dialog, other players browsing the lobby should keep seeing that session, but marked as busy and not joinable. Its listed name should also show it as busy. Today nothing pins this behaviour down, so a regression could let players join a host who is leaving.

The quit button calls MultiplayerMng.UpdateSessionToken_IsBusy(true) while its dialog is open. The lobby side is LobbyMenuPresenter.FilterSessionList, which turns the sessions it receives into the entries it lists. I want to check what a browsing player sees after one engine step. The session should still be in the list rather than filtered out. Its token should report IsBusy. IsJoinable() should return false. The name from GetCosmeticName() should carry a bracketed prefix before "Castaways". I only assert that the name starts with "[" and ends with "]Castaways", so the exact busy label can change without breaking the test.

I build the scenario the way the neighbouring tests do. HostSession takes a known SessionId and Name. The lobby presenter comes from SceneWiring. FilterSessionList gets a single-entry map keyed by the session's Id. I step the loop once, because the token update probably reaches the matchmaking layer only on the next frame. The important edge case is that a busy session must not be dropped from the list. I use Assert.Single so that this is pinned down too.